Several places in the monthly service-slip data class and the monthly billing information class read the own-company office key for a service type by calling the `Item` member of `mCashManager.認証適用後のサービス種類別自社FK_事業所List` by name. This ties every caller to one member name on whatever collection that property returns, so its type cannot easily be changed. All callers should use the collection's default indexer instead. The office resolved for each service type, and every add-on and billing result that depends on it, must stay exactly the same.

In the monthly slip data class, when the facility is not the Asahi-sou geriatric or special-nursing setup, the code branches on `.intサービス種類` for 51, 54, 21, 24, 22 and 25. Each branch looks up the office row with `mCashManager.Get_サービス事業所情報_PK_Key(...)`. It passes the key it gets from `認証適用後のサービス種類別自社FK_事業所List.Item(n)`, where n is the literal type number. Then it switches on the office's service-provision-strengthening setting to add codes. The monthly billing information class reads the same list with `Item(i)` inside its `For Each i In iSyuruiList` loop to fill `strサービス事業者`.

All of these callers name `Item` explicitly. Because of that, each one depends on the returned collection exposing a member with exactly that name. If the property's type is changed to something whose default indexer is not called `Item`, every caller breaks. Calling the default property, written `List(n)`, depends only on the type having a default indexer. I probably want that freedom in order to change or wrap the property's type later.

I could keep `.Item` and add an `Item` member to any new type. That would carry the naming constraint forward for no gain. I could also add a dedicated lookup method on the cache manager. That is a larger change than needed, and it would add a new name for callers to learn. Switching to the default indexer is the smallest edit that removes the dependency, and on the current type it resolves to the same member.

There is a VB-specific point to check. `認証適用後のサービス種類別自社FK_事業所List(51)` is read as an indexer call on the returned object only if the property itself takes no parameters. If it took a parameter, the 51 would bind to the property instead. I need to confirm the property declaration has none. Behaviour for a missing key should not change, since the same underlying member is called. Whatever happens today when a type has no entry (an exception, or a Nothing passed into `Get_サービス事業所情報_PK_Key`) will still happen. I am not trying to change that here. Types 24 and 25 still read their own office settings while adding codes defined for 21 and 22, and nothing about that changes either.

Besides the six branches and the billing loop, I should search the whole project for any other `.Item(` use on this property and convert it the same way. Otherwise some callers would still be tied to the old name. If the property's type really is about to change, those remaining callers are where the build would fail.

A test should fix, for each of types 51, 54, 21, 24, 22 and 25, that the office key and the added strengthening codes are the same as before for every setting value (5, 2, 3, 4 and others where the comments describe them). For the billing class, it should check that each type in `iSyuruiList` still resolves to the same `strサービス事業者`, and that `bFind` still resets for every type.